In the aging report view, the two places that load the aging periods and relabel the column headers (once at startup and again on every search) keep the returned data set in a local named `set2`. The name says nothing about what it holds, and it appears more than a dozen times in each block, so the header-labelling logic is harder to read and review than it should be. Please give that local a descriptive name in both places. Behaviour must not change: the same headers get the same text from the same rows.

Both blocks follow the same steps. Each disables controls, calls `base.DoAsync` with `GetAgingPeriod`, casts the result to `DataSet`, and re-enables controls. If the set is non-null and its first table has rows, it writes "StartDay-EndDay" from rows 0 through 4 into the five period nodes of `dgvReport.ColumnTreeViewNode`, looked up by designer node name. It then labels the open-ended node with the fifth row's EndDay plus one, followed by "天以上". The local that carries all of this is `set2`. The "2" suggests a sibling `set1` somewhere, or an auto-generated name, and nothing in the name says it holds aging periods. That is the whole problem: each header assignment makes the reader work out what `set2.Tables[0].Rows[n]` means.

I'm renaming the local to `agingPeriodSet` in both methods. The name pairs with `GetAgingPeriod` and with the comments that talk about "period rows" and the "period table", so the code and the comments use the same words. I thought about a bigger cleanup. The code itself points toward one: the two blocks are near-identical, and pulling the header labelling into one helper that takes the data set would remove the duplication. Caching `Tables[0]` in a local would also shorten every line. Both would change the structure of the code, though, and the request is only about readability of the name. A pure rename is easy to verify by eye and carries no risk of changing which rows feed which headers, so I'm keeping the scope to that. Deduplicating can come later as its own step.

Because both declarations are method-local, the rename has no effect outside their methods. I still need to confirm two things in each method. First, that the name `agingPeriodSet` isn't already taken by a field or another local in the same scope, which would either fail to compile or quietly shadow something. Second, that no other use of `set2` sits later in either method, past the end of the `if` block. If one does and I miss it, the build breaks, which is at least loud. I'll search the file for every `set2` rather than trusting the two blocks I'm editing.

The edge cases stay exactly as they are, and I'm deliberately not touching them here. The guard checks only that the first table has more than zero rows, yet the body indexes rows 1 through 4. A table with between one and four rows would still throw. The `Convert.ToInt32` on EndDay also assumes a convertible value. Both belong to the existing logic and are outside what a rename should alter. Any fix for them belongs in a separate change where it can be reviewed on its own.

No other files need to change, since the identifier is local. The comments in the startup block describe rows and node keys, not the variable name, so they remain accurate as written.

For testing, the useful check is that the behaviour before and after is identical. Given a period table of five rows, the five headers should read "StartDay-EndDay" for rows 0 to 4 in order, and the open-ended header should read the fifth EndDay plus one followed by "天以上". This should hold both after form load and after a search. A null set or an empty first table should leave the headers untouched. If there's no automated coverage of this view, a quick manual run of load and search against known period data is enough to confirm the labels.